The IEC feeder's serializable model no longer builds against the current enum definitions. The voltage type is now named Ac instead of AcRms, and the control-supply type members are now AC and DC instead of Ac and Dc. The UL feeder model and several other models have the same breakage. The IEC model needs to compile again and keep its behaviour. An AC control supply must save as AC and reload as an AC voltage. Every other supply must save and reload as DC. Without this, projects holding IEC feeders cannot be built, saved or reopened.

The IEC serializable feeder does the same control-voltage mapping in three places. The constructor takes a feeder and sets `TypeControlVoltage` to the AC value only when `feeder.ControlSupplyVoltage.VoltageType` is the AC type, and to DC otherwise. It stores only the minimum voltage as whole volts through `GetInt(Unit.Volt)`. The other two places, the model-building method and the method that writes back onto an existing feeder, rebuild a `Voltage` from the stored type and that integer. All three still use `VoltageType.AcRms` and `ControlSupplyVoltageType.Ac`, and the constructor also uses `ControlSupplyVoltageType.Dc`. Those member names have been renamed, so the file does not compile.

The fix is to rename the members and change nothing else. `VoltageType.Ac` replaces `AcRms`, and `ControlSupplyVoltageType.AC`/`DC` replace `Ac`/`Dc`. The rule stays the same: only AC maps to AC, and everything else, including DC and any other voltage type the enum may hold, falls through to DC. Keeping the same ternary shape in all three places keeps them consistent. I won't add a wider mapping table, because the stored format only distinguishes AC from DC. The same renames apply to the UL feeder and to the other models that used `DcVoltage`, `VoltageType.AC`/`DC` and the older device-size names. Those files need the same treatment so the whole project builds.

One thing still needs a look: how `ControlSupplyVoltageType` is persisted. If it is written by name instead of by numeric value, files saved with the old `Ac`/`Dc` spellings might not load under `AC`/`DC`. A test should round-trip an IEC feeder with an AC control supply and one with a 24 V DC supply. Each should come back with the same voltage type and the same whole-volt minimum. A third feeder with a non-AC type should come back as DC.